Over time a project file builds up free blocks as members are changed and deleted. The space is never reclaimed. Saving under a new name or reorganizing the project should produce a clean, compact file with no free blocks. Every folder, resource, layer hierarchy, index, relation, geocoder, layout and slide show should keep its key, so the members still find each other in the new file. Temporary layouts and slide shows should not be carried over. If the copy fails partway, no half-written file should be left on disk, and the error should still reach the caller.

A project is stored as blocks in one file, and members that are rewritten or removed leave free blocks behind. A raw copy of the file would keep those holes. To get a compact file I have to build a fresh project and write each member into it, so that each member gets new blocks of its own. The member types need an internal DuplicateTo(Project) that does this. Geocoder already gains one that copies its indices and name tables into the copy.

I keep every key, not renumbering the way the import path does with oldToNewId. Keeping keys means no member needs its references rewritten: a geocoder looks up its folder in the new project with newProject.GetFolder(_parentFolder.Key), and layers, relations and layouts can do the same.

Because members resolve references by key, the order of copying matters. The copy starts from Create(_backend, filename) and takes over the metadata through GetSnapshot/RestoreState. Folders come first, walking each non-null root folder's subfolders, since every member needs its parent folder to exist. Resources come next. Layers follow, and only base layers are copied directly (those whose MemberLayer is null), through DuplicateHierarchyTo. That way each hierarchy is copied in one piece and member layers are not copied twice. One ObjectOrderDictionary over Backend.CacheManager is shared across all hierarchies and disposed afterwards. After the layers come routing and route-coupling indices, relations, geocoders, IP geocoders and go-to indices, all of which refer to layers. Layouts come next, skipping temporary ones. Slide shows come last, also skipping temporary ones, because they refer to layouts. At the end the copy is saved and its TOC written.

Copying layers can take long, so I report progress per base layer. The Progress is built from "Progress_ReorgLayer0" with the project's Name as the format argument, stepped per index, and reset in a finally block so the progress display never stays stuck.

On failure, any exception closes the new project, deletes its file and rethrows, so the caller sees the original error and no partial file remains. On success the new project is closed after the try block. The reorganize flag only records whether the copy will replace this project's file or become a SaveAs target. Both cases copy the same way here, and swapping the file in is the caller's job. SaveAs and Reorganize still need to be routed through this method.

Two smaller adjustments come with the refactoring of loading. Relation.LoadFromStream probably now returns a more general type, so its result needs an explicit cast to Relation. The default aggregation mode used when a link reminder lacks the "aggregationMode" attribute becomes ColumnAggregationMode.NoAggregation, probably because the enum's members changed. I should still check that this matches the meaning older files relied on.

A test should copy a project that has nested folders, a layer hierarchy with member layers, a relation, a geocoder and one temporary plus one regular layout. It should then reopen the copy and check three things: keys match, members resolve their folders and layers, and the temporary layout is absent. A second case should force a failure midway and confirm that the target file is gone and the exception propagates. A third should import a link reminder without an aggregationMode attribute and expect NoAggregation.